The dialog test classes each carry their own copies of the same helpers. These are filling in an RTMP or RTSP output, starting a loopback server, reading its port, getting a closed port and raising a control event. One class even reaches into another to get a closed port. The copies drift apart and clutter the tests. I want one shared set of helpers that every dialog test uses the same way, with no change to what the tests check.

Right now OutputSettingsTests has a private FillRtsp. Its AudioRecordingAndAdapter test builds a TcpListener by hand, takes the port with a cast on LocalEndpoint, and types the name, RTMP URL and stream name field by field. HostJobsTests has its own Server, FillRtmp and Raise. StreamStartTests owns ClosedPort, and HostJobsTests calls it through that class. I'll move all of these into the shared helper class that already holds Type, Find and Click, and make them public. FillRtsp gets an optional name that defaults to "Studio", so current callers behave as before. I'll also add Port(listener) so the endpoint cast lives in one place.

Then the test bodies just call FillRtmp(d, Port(server)). One behaviour shift matters: the plain listeners in OutputSettingsTests and StreamStartTests become Server(), which accepts connections and drains them on background threads. A bare started listener would only queue connections without reading. That is probably harmless for the connection check on OK, but it's worth rerunning those tests to confirm. The shared file needs the System.Net, Sockets and Reflection usings, plus a Thread alias. The tests themselves assert nothing new. They should simply keep passing.